Two things in the hardware monitor report the wrong thing today. SendAlert always says it succeeded, even when the relay could not be set, so callers cannot react to a failed alert. Disk alert thresholds are packed one byte per drive into an int, and a fifth or later drive quietly takes another drive's threshold values instead of having none. I want SendAlert to report the real outcome of setting the relay, and drives past the fourth to get zero thresholds rather than borrowed ones.

Right now SendAlert logs its arguments, calls SetRelayOutput and throws the return value away, then returns `result`. Its own doc comment says it always returns true, so a relay that fails to switch looks the same to the caller as one that works. The fix is small. I assign the native call's return value to `result` so that false means the relay was not set, and I update the doc comment to match. The surrounding comment already says the call records its last error, so a caller that gets false can still read the error code afterwards. Any callers that ignore the return value probably keep working, but the ones that branch on it need a look, because until now they have only ever seen true.

The disk loop takes drive i's min, max and period thresholds by shifting the packed ints right by 8*i and masking with 0xFF. C# masks an int shift count to its low five bits. Drive 4 therefore shifts by 32, which acts as 0, and reads drive 0's byte. Drive 5 shifts by 40, which acts as 8, and reads drive 1's byte. These values look plausible and are wrong. An int has room for only four bytes, so I guard each of the three reads with i < 4 and use 0 otherwise. I leave the layout for drives 0 to 3 alone. I also fix the comment, which describes the wraparound as though it were intended. The enableLog bit uses a shift of i, not 8*i, so it is not affected for any realistic drive count.

A test should check that SendAlert returns false when SetRelayOutput fails and true when it succeeds. For the thresholds, it should check that with usageThresholdMax = 0x5A50, drive 0 gets 80 and drive 1 gets 90, and that drives 4 and 5 get 0 for min, max and period.